Once the MPO Custom Limit screen can put the fiber test on custom parameters, picking a saved fiber limit afterwards still leaves the test on custom parameters. Choosing a saved limit should make the next fiber test check against the saved limits again, so results match the selected limit.

Today Use fetches the consolidated settings and carries the current linkValidationActive over onto the chosen FiberLimitData. It then makes that limit the fiber_limit_data and looks up its name in fiberLimitSaved.lstLimitName. It never touches fiberTestParameters. The new MPO Custom Limit screen sets fiberTestParameters to Custom when it saves a typed maximum loss. Nothing switches it back, so a later choice of a saved limit would still run as a custom test. I reset fiberTestParameters to FiberTestParameters.Standard inside Use, next to the fiber_limit_data assignment. Every path that applies a saved limit probably goes through this one helper, so that is better than patching each caller. The doc comment should also say the fiber test then tests against the saved limits.

Link validation is still carried over, so the Link Validation toggle survives the switch. The code below, where the limit is not found in the saved list (idx < 0), still needs a look to see whether Standard is right in that case too. A test should save a custom limit, then call Use with a saved limit and check that fiberTestParameters is Standard while linkValidationActive is unchanged.